When a component calculation fails with a BeldaviaException, APIRBICalculate.Calculate shows its own "logon failed" message box and swallows the error. APIRBICalculatorEngine.Calculate then reports success (true) for a failed calculation. The failure should reach the engine, so the error is shown once and the caller gets false.

Right now APIRBICalculate.Calculate wraps E2GClient.CalculateComponent in a try that catches BeldaviaException. The catch shows a BeldaviaMsgBox built from the LOGON_FAILED resources plus the exception message, then returns normally. Other exception types already escape. APIRBICalculatorEngine.Calculate is the layer that is meant to show the error and return false. Because the BeldaviaException is handled one level down, the engine never sees it, and its own doc comment admits it still returns true in that case. So callers cannot tell a failed calculation from a successful one.

I don't want a second message box or a bool return threaded through APIRBICalculate. The simplest fix is to rethrow with a bare throw, which keeps the original stack trace, and let the engine handle every failure in one place. I also want to update both summaries so they match this behaviour. The engine's handling of BeldaviaException still needs a look: it should show the error and return false. A test should check that a BeldaviaException from CalculateComponent makes the engine return false and shows the error only once.